When a selection filter has never had a selection method chosen, showing the dialog silently gives it the bounding-box method. Users expect an unset filter to fall back to filtering elements on the dialog instead, and the method enumeration now uses an undefined value and a filter-on-dialog value in place of the old none and bounding-box names. Please update the filter data so a new filter starts undefined and the dialog falls back to filtering elements on the dialog. Every element category must still start checked for a new filter.

Right now mSelectionMethod starts as BuildingBookSelectionMethod.eNone. When setDataToDialog fills the dialog, it replaces eNone with eBounadryBox, so the dialog never shows "none" and the stored value changes as a side effect of showing it. I keep that side effect. I switch the field's initial value to kUndefined, and the fallback now checks kUndefined and assigns kFilterElementsOnDialog. This is a real behaviour change, not only a rename: a filter that was never set up now gets the filter-on-dialog method instead of a bounding box. I should look for every other use of eNone and eBounadryBox in the project, because those references break once the enumeration changes. I also need to update the doc comments on the field and at the fallback, which still talk about eNone and the bounding-box method.

mElementCategoryChecked is built with BrxBitFlag(37, true), which starts all 37 category bits checked. I plan to build it with just the size and set every bit in a new parameterless constructor by calling setAllModified(true). The comment says that so every category starts checked. I think the two-argument BrxBitFlag constructor is changing or being removed, but I still need to check that. I also need to confirm that setAllModified(true) really sets all bits, and not just a modified marker. The 37-bit size and the indexer limit of 36 stay tied together, as the existing comment says.

A test should check three things. A new BrxSelectionFilterData reports every category from index 0 through 36 as checked. Its selection method starts at kUndefined. After the dialog is filled, the method is kFilterElementsOnDialog, and a method that was already set is left alone. copyFrom should also keep the category flags, and I need to check that it does.